The exemption-profile code repeats "make sure the folder exists" before every write, and the seven object-table names are spelled out by hand in several places, along with the loop that totals them. I want this duplication gone, with no change in behaviour, so the lists cannot drift apart.

Right now the profile-creation path calls Directory.CreateDirectory(Dir) before writing a new profile header. WriteRaw also calls Directory.CreateDirectory on the parent of its target path before File.WriteAllText. I want both writers to go straight to File.WriteAllText, with WriteRaw reduced to one line. That only holds if the folder is reliably created on some earlier path. Probably it is, but I still need to check every caller of ProfilePath and WriteRaw. Otherwise a fresh install with no folder would throw. A test should create a profile and add a rule starting from a clean location through the normal entry points, and confirm that the file lands with the right BOM setting.

In the object-table code, "unit, ability, item, buff, upgrade, destructable, doodad" appears as a private array in the map reader and twice inline in LoadIniDir. I'm putting one shared public list on ObjTable and a method that recomputes Total from it. Both LoadIniDir and the map reader will use them instead of summing themselves. A test should check that Total matches the summed table counts on both load paths.